The project-finder tests set up a fake backend with a helper that wires the services up by hand, separately from how the app itself registers them. That wiring can drift from the real registrations, so tests may pass against a setup the app never uses. I want every finder test to run on a fake backend that sits behind the app's real service registrations, while keeping the same routing style the tests already use.

Today each finder test creates a FinderService, calls Register, and either keeps it in a using block to route canned JSON with Route("GET …", json), or disposes it at once just to get the registrations in place. The Program class already runs MitatixMvxApp's registrations once per process against a temporary file store, and its summary says tests then register their own micro-services over these. FinderService probably repeats by hand part of what the app's scans find, and that copy is where the drift comes from.

My plan is a plain loopback backend that only answers routed requests. Registration moves into Program as an extension method, Register, on that backend. It calls Join first, registers the backend's Client() as the IMicroServiceRequestInterface singleton, and then registers the read and write models from the shared service namespaces (client resources, borehole metadata, classification, files, image product, workspace) over that client. Every test file then swaps FinderService for Loopback at each call site. Both the using-block form and the immediate Dispose form have to keep working, because several reducer-only tests rely on the latter. The existing tests are the check: route matching, fetch retries and permission-dependent loads should behave the same once the real models sit in front of the fake backend.